When a segment is split by a node, so that one of its edges is shorter than the whole segment, tributary load that reaches past the end of that edge is lost. In an L-shaped zone, the part of a split segment next to the re-entrant corner ends up with less load than its tributary area implies. The generator should keep that overhanging load and give each member a total that matches its area.

In the end-station branch, the generator finds the point load at Math.Min(segmentLength, edgeToSegmentStartDistance + edgeLength). It then checks whether maxBox is greater than segmentLength. If so, it clips the load polygon from segmentLength out to maxBox and builds a moment using an arm of centroid minus segmentLength. The clipping window and the arm look like they belong in the edge's local frame, but they run from the segment's far end. When the edge is as long as the segment this works. When the edge is shorter, any overhang between edgeLength and segmentLength is never clipped, so that area and its moment drop out.

I plan to use edgeLength in the condition, in the clipping window and in the arm, and to update the comment to match. For an edge that spans the whole segment nothing changes. I am leaving the pindex lookup alone because it already caps at the segment. The start-station branch probably deserves the same check. A test on the L-shaped zone should pin S3's tributary area at 3.0 and its summed load contribution at 6.0 for a 2.0 load.